The location module does not build cleanly. Some names, such as the grid's column style and the AppUtils helpers, are ambiguous or resolve to the wrong thing in several files. The module needs to compile again without changing how the next-schedule cell looks: time only for today, date and time otherwise.

In this file the next-schedule cell's style is set to ColumnStyle.Time when the cell's date equals the server's current date, and to ColumnStyle.DateTime otherwise. The file imports System.Windows.Forms, which has its own ColumnStyle type, so the bare name is probably ambiguous with the Infragistics grid enum. AppUtils is a similar case. It probably resolves to more than one thing across the imported namespaces, so the compiler cannot pick one.

I could remove a using directive instead, but this file needs System.Windows.Forms and the Infragistics namespaces for other code. So I fully qualify the style as Infragistics.Win.UltraWinGrid.ColumnStyle and add an explicit alias that points AppUtils at Pridenia.PBS.Infrastructure.Interface.AppUtils. The same alias goes into the other module files that hit this. I also drop using directives for namespaces that no longer resolve. The today/not-today branching must stay exactly as it is. A check should confirm that a cell for today shows only the time, and a cell for tomorrow shows both date and time.